Chest spawning places fewer chests than it should, even when enough spawn points remain. Also, when a follower mesh is set up, only its first child has its scale reset, so the other child parts can keep a wrong scale. Both should behave as intended.

The chest loop runs up to five times, and its comment says spawners are removed as they are used, so fewer spawners should only mean fewer chests. The guard `chestsSpawnerPosition.Count <= i` compares a shrinking list against a growing index. If each pass removes one position, as the comment says, the loop stops about halfway. With six spawners it breaks at the fourth pass and places three chests. The real condition is "no positions left", so I check `Count == 0`. I still need to confirm the loop body really removes an entry every pass. If it does not, an empty check alone would not stop the loop, and I would have to keep an index bound.

The follower mesh loop counts up to `childCount` but calls `GetChild(0)` every time, so only the first child is reset. Using `GetChild(i)` matches what the loop intends.

Tests should pin down three things: with five or more spawners, five chests appear; with fewer, one chest appears per spawner and the loop stops cleanly; and after setup, every mesh child has a scale of one.